Stepping a password wheel upward with the button can fail when the wheel is one slot below the top. From slot typeCount-2 the step carries the image past the range the drag code wraps within. I want the button step to stay inside that wrap range from every slot, so the shown character stays correct.

In the button-driven step up, the code checks the current slot with Mathf.FloorToInt(imageTrans.localPosition.y / PasswordHeight). When that slot is at least typeCount - 1, it moves the image down by (typeCount - 2) * PasswordHeight before stepping. The comment says the aim is that the step up never leaves the range dragging wraps within. The threshold is one slot too high, though. From slot typeCount - 2 no move-back happens, so the step lands on typeCount - 1, which is probably outside that range.

The fix is to trigger the move-back at typeCount - 2 and above, and to change the comment to say so. The offset stays the same. Slot typeCount - 2 moves back to slot 0, so it steps to 1. Slot typeCount - 1 moves back to 1 and steps to 2, as it does today. I still need to confirm the exact bounds the drag wrap uses.

A test should step up from each slot and check that the position stays in range and that the displayed value advances by one.